When verbose property tracing is enabled for a traced address, setting a traced property such as Label to null throws instead of writing a trace line. Tracing should never break the setter. A null value should be logged with an empty value.

The trace helper in RoutingQueryResult checks DebugPropertyFlags and AddressesToTrace, then formats "{0} - {1}: {2}" with property.ToString(). For value-typed properties like SubjectIsRouted that is fine. But Label is a reference type that may be null, and then ToString() throws a NullReferenceException from inside the setter, only when tracing is on. The smallest fix is the null-conditional call, property?.ToString(). The format then receives null and writes nothing after "Label: ". I prefer this to skipping the trace for nulls, because the change to null is itself worth seeing.

The existing tracing test in this file should also enable the Label flag along with SubjectIsRouted and assign null to Label on the marked result. It should then assert that the output contains "7.1.3 - Label: ". The current assertions still need to hold: IsHidden is never traced because its flag is off, and the unmarked 7.1.4 address never appears.